When a tick handler takes longer than the timer interval, the non-linear distribution misbehaves. Elapsed events overlap on pool threads, so the handler runs concurrently with itself. Values can arrive out of order, and the position can be updated twice at once. Sometimes a RunToX1 or RunToX2 issued just as a run finishes is lost and the run stalls. Closing the distribution also leaves its timer running. I want each step delivered exactly once, in order, with no overlapping handler calls. A direction change at the end must still run, and Close must stop the timer.

Today DoIteration guards the position update with a plain bool, iterSync, and spins on it together with runSync. Neither field is volatile, and checking and then setting the flag is not atomic. Two timer callbacks on pool threads can both pass the spin and step currentPos at the same time. The old comment says RaiseTick is called after the flag is cleared, on purpose, so a slow handler does not block the next step. With a handler slower than the interval, that means several handlers run at once and their values can be observed out of order. I'll turn iterSync into a lock object and raise the tick inside the lock. An interlocked flag could fix the update, but it would still let ticks overlap. Holding the lock across RaiseTick gives one step at a time, each raised after the previous handler returns. Since Monitor is reentrant, a handler that calls back into the same instance on its own thread does not deadlock. runSync becomes volatile so the remaining spin actually rereads it.

There is a second race in FuncTimerTick. When DoIteration reports the end of the run, the handler calls funcTimer.Stop(). A RunToX1 or RunToX2 on another thread may have flipped the direction and started the timer just before that Stop, and the Stop would then silence it. After stopping, I try one more DoIteration. If it succeeds, the direction has changed, and I start the timer again. If the run is truly at its end, the check returns false again and nothing restarts. I also add a Close override that calls base.Close() and then closes funcTimer, so no callbacks outlive the object.

The test should use a handler that sleeps longer than the 50 ms interval. It should assert that the handler never runs re-entrantly and that exactly 11 ticks arrive. Each tick's value should match the expected descending sequence. Calling Close afterwards must stop any further ticks from arriving.